Saving a method's measurement items to XML is broken in two ways. The file always goes to a fixed debug location on drive D instead of the method's own item file, so edits are lost or fail on machines without that drive. The male and female norm values (mean, SD and their T variants) are written as copies of the general values, so any sex-specific norms are lost. Separately, some angle/line item thumbnails draw their marker triangle in the wrong place. The wanted result is correct persistence of every norm value to the method's file and correctly placed markers.

The save routine builds an XElement per item and writes attributes for Mean_T, SD_T, Mean and SD, then the eight sex-specific ones. Each of those eight is currently fed from the general property: Mean_T_Male and Mean_T_Female both take Attribute_Mean_T, SD_Male and SD_Female both take Attribute_SD, and so on. When the file is saved and reloaded, every item ends up with identical male, female and general norms, whatever the user typed. This looks like a copy-and-paste slip. The item already exposes separate properties such as Attribute_Mean_T_Male and Attribute_SD_Female, so each attribute should take its matching property.

At the end of the routine the document is saved to the literal path "D:\\1.xml". This is clearly a debugging leftover. Real method data never reaches the file it was loaded from, and on a machine without a D drive the save throws. MethodBasicInfo.ItemXMLFullPath already names the method's item file, so saving there is the obvious fix. I would rather not add a path parameter or a new setting, because the rest of the class already goes through MethodBasicInfo. I still need to check that ItemXMLFullPath is filled in whenever this save can run, for example for a newly created method, since an empty path would now fail.

The drawing code has two separate faults. In one branch tmap1, tmap2 and tmap3 are computed from the bitmap size and the slopes in kb12 and kb34. Right after that, a block overwrites all three with small fixed-x values: x of 0 and 40, y taken from kb12.Y. That looks like leftover experimentation. It throws away the computed geometry and also mixes kb34's slope with kb12's intercept. Deleting the overwrite lets the computed points take effect.

In two other branches, tmap1 sits on the line through kb12 at the bitmap width and tmap2 is set at ItemBitmap.Width - 40. tmap3.Y is worked out as tmap1.Y minus kb34.X times 40, which steps 40 pixels back from tmap1 along the second slope. Yet tmap3.X is hard-coded to 40, at the far left, so the triangle is stretched across the whole image. Setting tmap3.X to ItemBitmap.Width - 40 puts it 40 pixels in from the right edge, consistent with how its Y value is computed.

Edge cases: slopes near vertical can push tmap3.Y far off the bitmap. That was already possible and the clipping behaviour does not change. For the XML, if a sex-specific property is unset it is now written as whatever that property holds rather than copied from the general value. I should confirm the loader tolerates that, and that it reads these same attribute names back into the same properties.

A test should load a method, set distinct general, male and female mean and SD values (including the T variants) on one item, save, reload, and assert that all twelve values survive separately. It should also check that the file written is the one at ItemXMLFullPath and that nothing is created on drive D. For the thumbnails, I would check that the third triangle vertex's X equals the bitmap width minus 40 in the affected branches, or at least inspect the rendered images by eye.